When tekiyo lines are made from the uchiwake detail rows in this non-web path, each line keeps the type's default KEY_NARABIJUN instead of following its detail row. The web variant already carries the row's value over. The lines should keep their detail row's ordering key in the same way.

In the loop over vmUchi.UchiwakeDetail, each UdtIOUchiwakeTekiyo is built with an object initializer that copies BUKEN_NO, KARI_UCHIWAKE_NO, UCHIWAKE_NO, MOTO_TEI_KBN and other fields, and sets DISP_NO to 1. It never sets KEY_NARABIJUN, so that key stays at the type's default. The existing comment says this outright and points out that the web variant below does copy it. Every line made here therefore loses its link to the ordering of its detail row.

The fix is one more member in that initializer: KEY_NARABIJUN = uch.KEY_NARABIJUN. This matches the web variant rather than sorting or renumbering the lines afterwards. I'll also rewrite the comment so it describes the new behaviour. DISP_NO stays hard-coded at 1, and nothing else in the initializer changes. A test should build tekiyo lines from detail rows with distinct KEY_NARABIJUN values and check that each line carries its own row's value. Where code downstream sorts on that key, the test should also check that the lines come out in the same order as their detail rows.